The Duel tutorial test, like the other game tutorial tests, enters the game by calling UIRootManager.AfterDownloadAction directly. That skips the real path a player takes: tapping the game in the main panel's list, the room check, the resource version check and the bundle downloads. The test should enter Duel the way a player does, so that this path is covered too.

Right now the Duel test logs in, sets userData.gameid to Duel, and calls UIRootManager.AfterDownloadAction by hand before waiting 5 seconds and tapping through the wonder and era-card guide. Because of that, the tap on the PK list, the CheckUserInRoomService and GetGameSourceVersion requests and the download of the game's bundles never run in the test, so a regression there would go unnoticed.

I'm adding a shared Launch extension on Session in the test helpers. It answers GetBoardGamesInfo with the game unlocked, answers the room and version requests, serves the _commonres bundle and the game's own bundle, then taps PK and clicks Game0. I use it here with GameType.Duel and in the other tutorial tests, rather than copying the stubs into each test. I keep the gameid assignment, the wait, and the guide steps as they are. The test should still reach the Duel tutorial. I still need to check that the wait is long enough once the real download path runs.